The ARES G2 command proxy's scalar list still takes the motor displacement and velocity IDs from MotorControlBase, and it also pulls in a couple of namespaces that are no longer needed. The list should get these IDs from the shared scalar-ID definitions the rest of the ARES code is moving to, so the proxy stays in step and doesn't depend on the realtime motor class.

Right now the command proxy builds its array of scalar IDs mostly from TartScalarIds and RheologyScalarIds. Two entries are the odd ones out: CntrlMotorCurrDispG and CntrlMotorCurrVelG, which come from MotorControlBase. The realtime parameter classes are being changed to read these same two IDs through TartScalarIds. If the proxy keeps using the MotorControlBase copies, we end up with two sources for one identifier. Worse, the proxy keeps a dependency on a realtime class just to reach two constants. So I'll point both entries at TartScalarIds. The order of the array stays exactly as it is, because positions may matter to whoever consumes the list.

Once that's done, the PhysicalQuantity and Rheology.Scan usings look unused, so I'll remove them. I still need to confirm that nothing else in this file depends on them. A test should check that the proxy's scalar list resolves to the same ID values as before, in the same order.